Setting the staging connection string fails when a "Staging DB" id has already been recorded but no data source with that id exists any more, for example after it was deleted. The call should recover by recreating the staging data source under the recorded id and saving it, rather than failing.

SetStagingConnectionString creates a "Staging DB" data source on first use and records its id in solutionConfiguration.ParsingManager.StagingConnectionGuid. On later calls it looks the source up by that id with FirstOrDefault and then sets Connection directly on the result. If the source is gone, existingStaging is null and the assignment throws a null reference. The doc comment even notes that existingStaging can be null but leaves that unhandled.

I want to rebuild a DataSource named "Staging DB" with the given connection and give it the recorded StagingConnectionGuid as its Id, then fall through to the existing assignment and SaveDocument. Keeping the id means the recorded configuration stays valid and nothing else needs updating. I could generate a fresh id and re-record it, the way the first-use branch probably does, but that would mean saving the configuration again. It still needs a look whether SaveDocument upserts correctly when the id is set on a new object. A test should delete the staging source, call the method, and check that exactly one source with that id exists and holds the new connection. I also need to update the summary comment to describe this.